Three presentation test classes each carry their own copy of a row-insert helper. The helper fills every non-nullable column that has no default and no identity with an empty value of its type. The copies have drifted apart. The business-insights copy misses bigint, real, bytea and date columns, and it fills timestamps with a fixed date instead of the current time. I want one shared insert helper that all these test classes use, so they fill missing columns the same way. A fix to the helper should then reach every test, not just one of them.

Today the business-insights tests go through an internal static class, BusinessInsightsRows, which opens its own NpgsqlConnection to read the required columns from information_schema. The two other test classes each have a private Insert that does the same query through their own Query helper. All three share the same core. They take the anonymous object's properties as the row, add defaults for the required columns that are missing, and build a parameterised INSERT with quoted column names. The defaults differ, though. The business-insights version has no case for bigint, real, bytea or date, so those fall through to an empty string, which PostgreSQL probably rejects. It also gives timestamps a fixed 2025-01-01, while the others use DateTime.Now and also cover date.

The copies drifted because they were duplicated, so I'll put the logic in one place that takes the fixture, TestRows.Insert(fixture, table, values). Each class keeps a one-line private Insert that forwards to it, so no call site changes. Making BusinessInsightsRows public and calling it from the other classes would also work, but its name ties it to one feature, and it is the least complete of the three. The shared version should carry the fuller type switch, and like BusinessInsightsRows it has to get its column query from the fixture, not from a test class's Query.

The choice of timestamp default needs care. The business-insights tests work against a fixed AsOf of 2025-03-15. If a filled-in timestamp ever falls inside a date-bounded query, moving from a fixed date to the current time could change what they see. I need to check which columns those tests leave unset. After the move, the existing tests in all three classes should still pass unchanged, and a table with bigint or date required columns should insert cleanly through the shared helper.